On the invite-by-search page, back does the opposite of what it should. When idle it does nothing, and during a pending invite request it closes the page. A failed invite is also never reported to the user. Back should close an idle page, and during a request it should only cancel the request. Failures should be tracked and shown.

The web-API failure handler only reacts when the failed URL is UrlPokerSquares.UpdateUserInfo, and this page probably never calls that. It sends through UrlPokerSquares.InviteUser, so an invite failure is neither tracked nor shown. I'll key the branch on InviteUser. I'll log that URL in TrackException and show the server's message (the sender string) in an alert. That alert is what the user actually needs. OnBackButtonPressed has its return values swapped. The comment says false lets the system navigate back and true consumes the press. Yet it returns false while IsWorking and true when idle. I'll return true after cancelling pending requests and false otherwise, and fix the comment to match.

The invite-by-email page has the same inversion and needs the same fix, and the game page also returns false while busy, but when idle it correctly returns true because the page pops itself. A test should open the search page and the e-mail page and press back while idle. Each should return to the previous screen. On the e-mail page, pressing back during a held send should keep the page open and clear the "(working...)" state.